The furniture tests push a finger through the game by calling pointer handlers on objects directly and by working out screen points from the main camera. Nothing checks what a real touch would actually land on, so a card covered by another panel, or a drop the recycle area never sees, could still pass. I want these tests to drive the café through the same console commands a person types, such as a path to tap or "drag" with a target, so that the tests and hands-on play go through one input path.

Right now the test class drives input itself. `At` turns world coordinates into a screen point through `Camera.main.WorldToScreenPoint`. `Drag` builds a `PointerEventData` and calls `OnPointerDown` and `OnBeginDrag` on the target. It then takes ten steps, lerping the position and calling `OnDrag` on whatever `pointerDrag` has become, since a card hands the drag on to the piece it turns into. When an `over` object is given, it waits half a second and calls `OnPointerEnter` on it by hand. `Tap` just fires down and up on a placed piece. Buttons go through `EngineStandIn.Click`, and the tests assert on its boolean result.

Because of this, no raycast ever decides what sits under the finger. The recycle area only "receives" the drop because the test tells it to. A drop on the wall strip is really a drop at a world point that the test believes is the wall. The tests can pass even when a player's touch would hit something else. The console command path, `Host.Program.Command` handed to `EngineStandIn.Deliver`, already turns a typed line into real input. Going through it makes each test read like what a person would type, and it covers the parser too. I am not patching the hand-rolled drag to raycast. Doing that would copy logic the command already owns, and the two could drift apart.

I will add one small helper that delivers a line and then runs a second of frames. It replaces the scattered half-second waits, including the wait for the recycle area to slide in. The helpers for cards and pieces will return paths through `EngineStandIn.PathOf` instead of GameObjects. A move becomes a tap on the piece's path followed by "drag path target". Targets are either a screen pair or an object path, such as "World/Environment/Wall" or the RecycleArea under the furniture scroll container. I need to check how `Command` reads a pair. The card drops use values like "540,700", which look absolute, but the lock test's "-1920,0" only makes sense as an offset from the piece. I must confirm that "200,-100" and "-1920,0" really mean what the comments say. The collectible test will tap the collectible's path instead of its bare name, and the old single `RunFrame` goes away.

A few details change with this. Positions will be compared as full `Vector3` values rather than being cast to `Vector2`, so z must stay constant when a drop is rejected. The lock test's final check becomes x below -7 with the piece placed, in place of `ExpansionManager.UnlockedAreaContains`. `IsPlaced` should still catch a piece left floating. `Run` returns nothing, so a tap that misses no longer fails on its own line. The next currency or world assertion has to catch it, and the assertions I keep are specific enough to do that. The `CatCafe.UI` and `UnityEngine.EventSystems` usings stop being needed.

Whether one second is always enough is an edge case. The recycle area's slide-in and the confirm dialogue both have to settle inside that window. If one of them is slow, the test will fail at the next assertion rather than at the command.

The outcomes the tests check stay the same. The stored chair count drops to zero and the chair is placed. A move changes its position, and a drop on the wall leaves it where it was. Recycling with confirm leaves 5 tokens and removes the instance. The television leaves 40 tokens and has an `InteractiveFurnitureBehaviour` and is placed. The floor takes FURN_019 in both data and sprite. The locked area refuses the chair until level 4. The XP collectible adds 3 and flies off.